The input-data flag that the page holder sets while it replays a focused element's click is called `cxn`. Nothing in the name says what it means, so readers of `RequestMode` and of the input-data class have to dig for it. The flag should get a name that states its purpose, and every place that reads or writes it should keep working exactly as today.

Inside `RequestMode`, the code saves the paint event's source and rewrites it to the mouse-down kind when the source is the `akn` kind. It then sets `clientData.InputData.cxn` to true and paints only when `currentMode` differs from the rewritten source. Afterwards it puts back the saved source and clears the flag. The field's doc comment already says it is set while a focused element's click is replayed, so `IsReplayingClick` states that meaning directly. I choose a rename over another comment because the comment here already explains the flag and the opaque name is the real problem. Sibling fields are getting readable names the same way, such as `dfl` becoming `LastInputEvent`.

The field declaration, its reset to false in the initialiser and its copy in the deep-copy path all have to change together, along with the comment in `RequestMode`. Anything else that reads `cxn`, probably in the element handler, still needs a search so that nothing is missed. Behaviour stays the same. A test should check that the flag is false before a replayed click, true only while it is processed, and that the event source is restored afterwards.